The edit tests all run against one main form, and the helper that wraps each test puts back the floor count, starts a new map and returns to floor 0 when the test ends. It does not put back the part chosen in the parts list. A test that picks a floor part leaves that part selected for whichever test runs next, so results can depend on test order. After each test the part selection should go back to a known starting choice. Tests should also be able to pick any part in the list, not only the second floor part.

Today the wrapper takes a form `f`, saves `map_max_floor`, runs the test and, in a Finally block, restores `map_max_floor`, calls `Ui.NewMap()` and `GoFloor(f, 0)`. That resets the map and the current floor. The selected part in `ItemList` is form state that none of those calls touch, as far as I can tell from how the tests use it. Several tests call `PickFloorPart(f)` before clicking on the map, so after them the floor part stays selected. A later test that clicks the map without picking a part first would then place a floor tile where it probably expects whatever the form starts with.

The part is picked the way a user would pick it. The helper builds a left-button `MouseEventArgs` at the column's x offset plus 8 and the row's `ItemList_PrintY` entry plus 8, then raises `MouseMove` and `MouseDown` on the list. For the floor part it reads `ItemList_YukaX` and row 1. To undo the choice I have to click a different part, so the helper should take the column field name and the row index as arguments. The floor-part calls then become the floor column with row 1, and the cleanup clicks the first wall part, the `ItemList_KabeX` column at row 0. I'm assuming the first wall part is the form's usual starting selection, and I still need to check that against the form's startup code. I'd rather pick the part through the same mouse path than write a field directly. That keeps the tests tied to what a user can do, and it doesn't depend on knowing how the form stores the selection inside.

Where the reset runs matters. It has to sit in the Finally block so a failing assertion still leaves the form clean. It goes before `Ui.NewMap()` and `GoFloor`. I'll have to check that clicking the list doesn't fail or do something odd while the test's map is still loaded, for example when it is on an added floor. Clicking a part should only change the selection, so I expect that is fine.

All four callers of the floor helper change to pass the floor column and row 1. That keeps their behaviour the same: undo and redo of a put, the enabled state of the undo menu item, putting a part on an added floor, and the 16-click loop across cells. If any other file calls the floor helper, it needs the same change, so I'll search for it.

To check the fix, I'd run a test that picks the floor part and then a test that clicks the map without picking anything, and confirm the second one puts a wall part, whatever order they run in. It would also be worth confirming that picking the wall column at row 0 gives the same selection a fresh form starts with.